The QIF export screen has fallen out of step with the shared services and ERP settings it uses. It still calls the collection services with the old named argument for the query string. It also decides whether to export stock transactions by checking the old "Lazy" quantity-storing mode. The export should again fetch invoices, receipts, credit notes, sales bills, purchase orders, payments and stock transactions with the same filter text as before. Sales and return stock transactions should be exported only when stock quantity is not kept on the product and stock transactions are being recorded.

ExportQIFVM builds a filter string and resolves an IServiceBase for each document type through the injected Container. It then calls GetCollection with the named argument filter and hands each result to the matching Process method on the integration. Invoices and receipts always go through. Credit notes and retail sales bills depend on CRMConfiguration flags. Purchase orders and payments depend on ERPConfiguration flags. Stock transactions sit behind three checks: the Inventory flag, QuantityStoring not being StockQuantityStoring.Lazy, and RecordStockTransaction being on.

The problem is that these calls and the enum check no longer match what the shared libraries expose. GetCollection's parameter now appears to be named query rather than filter. A C# named argument binds by name, so every call site in this view model has to follow. There are seven calls and all of them pass the same filter variable. I keep passing that local unchanged so the filtering itself stays the same. Only the argument name differs.

The quantity-storing check needs more thought than a rename. The mode where quantity is kept on the product is probably what Lazy used to mean, and it is now called StockQuantityStoring.Product. The new app-server test setup configures QuantityStoring to StockQuantityStoring.Stock, which suggests the enum's members were reworked. I still need to check the enum to confirm that Product is the mode that records no per-transaction quantity, so that the meaning of the guard carries over. The guard stays a "not equal" test. Stock transactions are skipped only in the product-storage mode, and every other mode goes on to the RecordStockTransaction check. I also update the comment above the guard so it names the condition in the new terms. It already notes that the inventory accounts mapped earlier get no data when this branch is skipped, and that remains true.

While I am in the file, I shorten the Dependency attributes and the IUnityContainer property type to their simple names. That needs a using for the Unity namespace at the top of the file, which I still have to confirm or add. The injection points stay the same: ConfigurationManager, Container and PaymentMethods are still property-injected. Other files in the change use IUnityContainer and Dependency unqualified, so this matches them. I am not choosing an overload-based approach or keeping the old parameter name through a wrapper. Every caller should move to the service's current signature rather than the service carrying two names.

Some edge cases deserve a look. The stock-transaction filter is extended by string concatenation with the TransactionType clause just before its GetCollection call. That behaviour is unchanged, but it still goes through the renamed argument. The comment about payment methods says each method returned by the service needs a Debit mapping before ProcessReceipts runs. I am not touching that ordering. Other callers of GetCollection across the solution probably need the same rename, and any other comparison against StockQuantityStoring.Lazy needs the same mapping to the new member. I should search for both.

A test should pin down the guard. With QuantityStoring set to Product, no stock transactions reach ProcessStockTransactions even when RecordStockTransaction is on. With Stock and recording on, sales and return transactions in the filtered range are exported. A second test should confirm that each enabled document type fetches through GetCollection with the same filter text and reaches its Process method. Disabled CRM or ERP flags should skip their sections.